After the server sends an updated debit restriction payload, the app keeps showing the old values. The per-category max, available amount and countdown do not refresh, and the stored restriction data seems to accumulate entries instead of being updated. The latest server values should replace the previous ones so players see accurate limits and remaining amounts.

In GameRestrictionsController, incoming debit restrictions are merged into playRestrictionData key by key with AddField. A comment there says AddField with an existing key updates the local copy. The per-category entries in gameRestrictionsData ("max", "available", "countDown") are also written with AddField. I believe the JSON object type's AddField appends a new field without checking for an existing key. If so, a second payload leaves the old entry in place next to a duplicate, and a lookup by key probably still returns the first, stale entry. That matches the symptom. The fix is to use SetField in both places, since it should replace an existing field or add it when absent. I need to confirm that behaviour in the JSON library before relying on it, especially that it adds the key on the first write. Removing and re-adding each key would also work, but it is clumsier and gives nothing extra.

The misleading part of the comment goes. The note that the merge is key by key stays, because swapping the call does not change that: a category the server drops is still not removed. Other places in the project that call AddField on this restriction data with possibly existing keys probably need a look too. A test should apply two payloads with different values for the same category and check that reading "max", "available" and "countDown" returns the second set. It should also check that the number of fields does not grow.